If the accounts dialog is already open and the user picks Options again from the monitoring splash screen menu, the app does not just bring the open dialog forward. It tries to open the accounts dialog a second time. The second click should leave the one open dialog in place, with no error. Closing that dialog should start monitoring again, so syncing goes on as before.

In the splash screen's menu handler, the OptionsToolStripMenuItem branch stops the monitor through SyncingController.StopMonitor and then checks Application.OpenForms for a form called "Settings". It activates Profiles if that form is open and calls ShowDialog otherwise. The dialog that branch shows is Profiles, not Settings, so the check probably never finds an open form. A second Options click while Profiles is modal therefore goes on to call ShowDialog on a form that is already showing, which WinForms rejects. The fix is to look for "Profiles" in OpenForms. It stays a name lookup so that it matches how CollectionHelper.Exists is already used there. I would rather not rework the branch to track the dialog some other way. I still need to check that the code after ShowDialog restarts the monitor once the dialog closes, and that the nested click, which stops the monitor a second time, does nothing harmful.

The test should drive the real program. From the monitoring splash screen it clicks Options. While Profiles is open it clicks Options again. It then asserts three things: the nested click raises nothing, exactly one visible Profiles form exists, and after Cancel a fresh worker list from Syncings holds one entry, which shows the monitor came back.